When a bubble (Paopao) is disabled and enabled again, catching the car plays "bubble_click2" and calls Follow more than once per contact. Re-enabled bubbles should behave exactly like fresh ones: one catch, one sound. The level test should prove this.

Paopao currently subscribes its trigger-enter handler to Collider2DEvent inside OnEnable. Each enable therefore adds one more lambda. After a disable/enable cycle, a single car contact runs the catch logic twice, playing bubble_click2 twice and calling Follow twice. I'm moving the subscription into Awake, which runs once per object. The handler keeps the same checks: the other object must be the car's body collider, and the bubble must still sit at its start x. I could unsubscribe in OnDisable instead, but that means holding on to the delegate. A single registration in Awake is simpler, and the start-x check already covers timing.

In the level test, I'll deactivate and reactivate pp before the trigger. Then I step 0.6 seconds so OnEnable's delayed animator start and other state settle, and assert that bubble is enabled. After the trigger, I'll keep the parent and SystemControl checks. The Played check gets replaced by Assert.Single over Host.Sounds, so a duplicate bubble_click2 fails the test.